In the variable-renaming loop, the original candidate name is held in a variable called `tmp2`, which says nothing about its purpose. It should be renamed to something descriptive so the uniquifying logic reads clearly. Behaviour must not change.

When a variable name has to be made unique, the code saves the starting candidate in `tmp2`. It then loops while `processedName` or `ctxt.VariablesMap` already contains the lowercased candidate, adding an increasing numeric suffix each time. The comment above gives the example that "V1a" becomes "V1a1", then "V1a2". `tmp2` hides the fact that this value is the fixed base every suffix is added to, so a reader could think the suffixes stack up ("V1a12"). I'm renaming it to `baseName`, which states its role and matches the comment. The same tidy-up probably applies to similar numbered names elsewhere (`result1`, `options2`, `obj2`, `sValue1`), which are being given meaningful names too.

This is only a local rename. The loop condition, the `i` counter starting at 1, the format string, and the writes to `ctxt.Variables[id]` and `processedName` all stay as they are. The only risk is a missed reference, and the compiler would catch that. Existing tests covering name collisions should still produce the same suffixes.